The robot wing's animation setup uses bare numbers. The slots are 0 through 3, the shared-sprite array size is a literal 4, and the frame cell sizes are held in locals named num and num2. This makes it hard to tell which call sets up idle, boost, hover or boost-idle, and hard to confirm it matches the base wing. The setup should read in terms of the wing's named animation slots and meaningful sizes, with no change in behaviour.

PigWingRobot allocates its static spriteAnimSharedWingRobot array with a literal size of 4. In LoadContent it calls InitAnim for slots 0, 1, 2 and 3. Each call passes two locals, num and num2, both set to 32. Slots 0 and 2 loop over the frames at (16, 2) with a count of 2. Slots 1 and 3 play once over the frames at (18, 2) with a count of 3. Afterwards boostIdleEndFrame is set to 2. The comments explain which slots share frames, but you can only check that by knowing what each index means in PigWing.

PigWing is being moved onto named slot constants in the same pass: ANIMS_WING_IDLE, ANIMS_WING_BOOST, ANIMS_WING_HOVER, ANIMS_WING_BOOST_IDLE and ANIMS_WING_MAX. PigWing's Update, PlayBoostForward and PlayBoostBackward compare against those names, so the robot subclass should use them as well. If it kept raw integers, its slot order could silently drift away from the base class's checks. I'll size the shared array with ANIMS_WING_MAX and pass the named slots to InitAnim. I'll rename the locals to rowEnd and columnEnd to match the base class. A separate robot enum would add nothing, because these anims are indexed into the same anims array that PigWing allocates.

This is only a rename, so every frame origin, count, loop flag and boostIdleEndFrame value stays as it is. The constants must map exactly to 0–3, with MAX equal to 4, and that needs checking in PigWing. A useful test: after LoadContent, a robot wing's idle and hover slots loop from (16, 2) with 2 frames, and its boost and boost-idle slots play once from (18, 2) with 3 frames.